Rows in the user words list do not reliably redraw when their word unit asks for a refresh through its DoUpdate flag. The rows are now built in code instead of from a XAML template, and a flagged row should refill its contents and clear the flag.

The row cell builds rowGrid in code. It binds IsTabStop to the unit's DoUpdate and uses that as a refresh signal, then subscribes a PropertyChanged handler named CMyGrid_PropertyChanged. The page has a handler with that same name, and it is being filled in to react when IsTabStop turns true: it refills the row through SetData and resets DoUpdate to false. Two handlers with one name are easy to confuse now that the template is created in code. So I rename the cell's handler to OnUnitGridPropertyChanged, which makes it clear which one the row grid calls. Its body still needs a check to make sure it does the same refill and reset.

I also switch arrowStack from CMyStackLayout to CMyGrid, probably so the arrow container matches the other grid-based parts of the row. Its VerticalOptions of Center and HorizontalOptions of End must stay as they are. On edge cases: when cells are recycled, BindingContext can be null or Parent may not be the view cell yet, so casts in the handler need guarding. A test should set DoUpdate on a bound unit and check that the row refreshes, that the flag goes back to false, and that the arrows stay right-aligned.